The tests that read the scenario dialog's step rows and the CAD properties panel's rows reach into a named internal container to find them. This ties the tests to a private hierarchy detail that may not exist or may be named differently. The tests should find the rows wherever they sit under the dialog or panel, so that layout changes do not break them.

Today `Rows` looks up the child named "m_parentTransform" under the `ScenarioDialog` before collecting `ScenarioItem` components. `Shown` reads the private `m_propertiesRoot` field of `CadPropertiesComponent` by reflection before collecting `CadPropertiesEntry` rows. Both depend on internal naming. If the child or the field is missing or renamed, `Find` returns null or `Field` fails, and the test breaks for reasons unrelated to what it checks. Searching the whole dialog or panel with `GetComponentsInChildren` removes that coupling.

Widening the search has a catch. The dialog's `m_scenarioItem` and the panel's `m_entryPrefab` templates probably sit inside the same hierarchy. If so, they would be counted as extra rows. So the example scene setup also has to move those prefab rows out: the scenario item goes under the prefabs object, and the CAD row under the root's "Prefabs" child. That way only real rows stay under the dialog and panel. The tests should still check that the rows match the scenario's steps and the seven `propN=vN` CAD properties exactly, with no stray template row.